Two leaderboard bugs in listen-server games. First, when the host player dies, the death is never credited to the host, because their own events reach the handler with no sender name. Second, a long boss fight with hits spread over more than 30 seconds is credited as several kills. The host's deaths should count like anyone else's, and one continuous fight should count once.

When this process is both client and server, HandleLocal passes null as the sender to Handle, so the host's own death has no name to attach to and never reaches the leaderboard. The fix is to pass Player.m_localPlayer?.GetPlayerName() and keep the null-conditional for when no local player exists. For bosses, _lastBoss is written only when a credit is granted. The SameBossSeconds window therefore starts at the first hit and ends 30 s later no matter how often hits arrive, and a fight that keeps going past that point is credited again. I want the window to run from the boss's last report, so I work out sameFight first, update _lastBoss on every report, and then return early if it is the same fight. I'll also update the comments on the constant and on the dictionary.

The test should make a Player named Host, set it as m_localPlayer, kill it, and check that Host has one death. For the boss, it should send reports 25 s and then 7 s apart. That spans 32 s in total, more than the 30 s window, but no single gap reaches 30 s. The test waits for bossKills to reach 2 (counting the credit earlier in the test), pauses a little longer, and confirms it is still 2.